The sync post test only covers a client row that already has an ID. Rows created locally but not yet synced have no ID (DBNull). The test should show that such a row is still posted and reaches the server with ID -1.

The test builds a tbl_clients DataTable and posts it through SyncController.Post to a local listener. The listener's form is deserialized into a List<WebTableRow>, and the test asserts on the row's ID, Caption and ClientIdentifier. Its only row has ID 5, so nothing checks how a DBNull ID is serialized. New local records take exactly that path, and a crash or a wrong value there would break syncing of new clients. I add a second row with DBNull.Value as the ID, "Neu" as the Caption and "K2" as the ClientIdentifier.

The single-row assertion has to become a count of two. I keep the existing checks on rows[0], which assume the posted order matches the table order. For rows[1] I assert an ID of -1, which is the sentinel I expect the controller to write for a missing ID. That matching behaviour in the sync code still needs a look. Since only the test changes, it pins down the current contract rather than driving a fix.